The five EAP credential round-trip tests (PEAP-GTC, PEAP-MSCHAP, EAP-TTLS, EAP-TLS, PEAP-TLS) each repeat the same set-then-get body, changing only the API pair, the EAP type and some arbitrary strings. Only the TTLS test uses a long CA certificate name, and even that length is a hard-coded number instead of being tied to the certificate field size. I want every EAP type checked the same way, each with a CA certificate name that fills the field, so a truncation or off-by-one in any of them shows up and the five tests stop drifting apart.

Today each EAP credential test builds a config with EapConfig for its type, calls the matching SDK setter, then loops over the config itself and its Stored copy, calling the matching getter and comparing a tuple of user, secret or user certificate, location and CA certificate. The three password-based tests (GTC, MSCHAP, TTLS) have identical bodies apart from names and values, and the two TLS tests are identical to each other. The values differ in ways that do not mean anything: short names like "gtc-ca.pem" and "ms-ca" for most, and new string('c', 46) only for TTLS.

The real gap is that only TTLS tests a CA certificate name near the field limit, and that 46 is a bare number rather than something derived from CRED_CERT_SZ. If the GTC, MSCHAP or TLS paths cut the CA field short, or mishandle the terminator, nothing catches it. Because the test bodies are copies, making the long name part of one test does nothing for the others.

I'll pull out two shared helpers, one for the password shape and one for the TLS shape, and make each test a one-line call that passes the EAP type and the SDK setter and getter as method groups. For that I need private delegate types whose signatures match the SDK methods exactly: a ref SDCConfig, strings or byte arrays for the inputs, StringBuilders and a ref CERTLOCATION for the outputs, and SDCERR as the return type. Method-group conversion needs the ref modifiers and types to match exactly, so I still need to check the SDK declarations to be sure all five pairs bind. I'm choosing delegates over an xUnit Theory with member data because a Theory would need the SDK methods packed into object arrays, and the test names would lose the clear pairing of each API with its own Fact.

The CA certificate name becomes a single static string of 'c' characters, CRED_CERT_SZ - 2 long. That ties it to the field size and leaves room for a terminator, so changing the constant keeps the test meaningful. I'll use neutral "user"/"pass" values everywhere. The password helper uses CERT_IN_STORE and the TLS helper uses CERT_FILE with "user.pem" as the user certificate. One cost is that no test sets CERT_FULL_STORE any more, which only the MSCHAP test covered. I accept that, since location is just an enum stored through, but I should probably add a dedicated location test later. The user certificate in the TLS helper stays short, so only the CA field is pushed to its limit.

I'll keep the current assertion behaviour. The TLS helpers assert that the setter returns SDCERR_SUCCESS, as the TLS tests do now, and the password helper calls its setter without checking the return value, matching what the three password tests do today. Both helpers still check the live config and its Stored copy, and still give each getter a fresh CRED_CERT_SZ buffer.

What the tests must pin down: for each of the five EAP types, the setter and getter round-trip the user name, the password or user certificate, the location, and a CA certificate name of CRED_CERT_SZ - 2 characters with no truncation, both before and after storage. Nothing outside this test class needs to change.